The scripted UI walkthrough for the engine interface config tool has grown checks that do not drive the form the way a user does. One pushes a hand-built address-claim message into the form's PGN handling. One closes the gateway handle behind the form's back to force a send failure. One fakes a Windows device-removal message with a hand-marshalled port structure. These tie the test to private methods, raw message layouts and the gateway library. I want the walkthrough limited to the user-facing flow: connect, device discovery, trace output, calibrate, reset and disconnect.

Right now, after connecting, the test builds an NMEA2K.N2KMsg_s claim for PGN 60928 from source 50. It sets the class byte, calls the private UpdatePgnList through Call, and expects a "System Tools, Diagnostic" entry in comboBoxDeviceAddress. Later it calls AComms.Close on the ActiHandle field and expects "Sending to the bus failed" on two buttons. After disconnecting it reconnects and copies a DBT_DEVTYP_PORT record for /dev/ttyUSB0 into unmanaged memory. It then sends WM_DEVICECHANGE with DBT_DEVICEREMOVECOMPLETE into WndProc. Each of these needs knowledge of byte offsets, struct sizes or private members, which will break with any internal refactor. They are also the only reason this file imports LanneRio.API.

I am dropping those three checks and the LanneRio.API using rather than rewriting them through other hooks. Any replacement would still need to fake bus traffic or OS messages, so it would keep the same coupling. With the device-removal block gone, the final connect click goes too. The walkthrough now ends on the existing disconnect check, which expects the button to read "Connect", the device list to be empty and calibrate to be disabled, and then the form closes. Marshal and the other System usings stay, because other parts of the test may still use them; that needs a look before trimming anything more. AComms is probably also from LanneRio.API, and its only use here goes away with the failed-send check.

In the main form, the failure branches in ReadByteTask and the calibrate handler are collapsed onto single lines. The behaviour stays the same: ReadByteTask still returns 255 when the send fails, and calibrate still clears textBoxCalibrate and re-enables its button. The remaining checks should still pin down device discovery, the FirmwareVersion trace, calibration, reset to EEPROM defaults and a clean disconnect.